Tablets have no way to ask the agent for the store's environment. When a tablet sends the N000 environment request, it should get back an N001 reply. The reply should carry the shop code and name, POS number, POS type, sale date, agent version, and the store's environment settings from SCD_ENVPS_T with a count. Without this, tablets cannot set themselves up from the store's configuration. Separately, the cash-payment save call in the same file still uses an outdated argument name, and the file imports a namespace it no longer uses. Both should be tidied so the file compiles cleanly.

This class builds the agent's replies to tablet and POS work codes, but nothing here answers the environment request (N000). Everything a tablet needs is already on hand. AppConfig.Shop holds the code, name, POS number and sale date. AppConfig.ShopEnv.PosType holds the POS type, SetAgentCurrentVersion gives the agent version, and SCD_ENVPS_T holds the per-store settings. There is simply no method that puts them together. The cash-payment path also calls SavePayByCashData with the named argument DModeYn. That parameter is probably being renamed to isUpdatePayStatus, so the call has to follow or it won't compile.

I'll write the handler the same way as the other JObject-returning handlers, such as the new call-service master lookup. The reply starts with VERSION "0010", WORK_CD "N001", ERROR_CD "E0000" and an empty ERROR_MSG. The shop and agent fields are filled in up front, and ENV_CNT starts at 0 with an empty ENV_LIST. The settings query filters by SHOP_CD, so I'll use GetParamDataTable and bind AppConfig.Shop.Code rather than building the value into the SQL text. The rows are ordered by ENV_SET_CD so tablets see a stable order. Util.DataTableToJarray turns them into the list, and ENV_CNT is taken from that list's Count.

On a query failure the reply reports EN101 with the database's message. Any exception while querying or building the settings list is logged under Tag and reported as EN999. In both cases the header fields stay filled, so a tablet still learns which shop and POS it is talking to. A shop with no settings rows gets E0000, ENV_CNT 0 and an empty list. The new handler still has to be hooked into the work-code dispatch so that N000 reaches it, and I need to check where that lives. I can also drop the unused GartaZa.data.model import.

A test should check that N000 returns N001 with every header field present. ENV_CNT must equal the length of ENV_LIST. Rows should come back only for the configured shop, ordered by ENV_SET_CD. A failed query should yield EN101 with the error text. The cash-payment path should still report EN201 when the save fails.